Several UI test classes each carry their own small copies of the same helpers: reaching the control the hosted plugin shows, fetching a list by name, clicking a toolbar item, and answering dialogs with Yes. Some tests also inline the raw cast expression. The wanted outcome is that all tests use one shared set of these helpers, so the lookup logic lives in one place and the tests read consistently.

In this test file the UploadDebugger and HylaFaxManager tests reach the hosted plugin's control by spelling out ((Control)main.Current).Controls[0] inline. They then pass it to Ui.Get to find "DebugList", "JobList" and the "iQuery" text box. TablesTests defines private Active, List and Click helpers and ManagementTests private List, Click and Yes helpers that do the same thing. ManagementTests has a generic Click<T> and a List that returns Control, so its callers cast to ListView. Because of that duplication, any change to how the hosted control is located would have to be made in every class.

I'm moving these into the shared Ui class as Active, List, Click and Yes. Click takes a plain ToolStripItem, since PerformClick exists on the base type and no caller needs the typed return value. List returns a ListView directly, which removes the casts. In this file only Active is needed, so the inline cast goes away and the assertions stay the same. The tests themselves pin the behaviour: they should still find the same controls and assert the same rows after the refactor. Other test files with private copies of these helpers probably need the same treatment.